The result-code writer for ResEventDungeonOut takes its ProtoWriter in a parameter named source. That name reads like an input, although the writer is where the bytes go. The doc comment has to explain the mismatch with an extra sentence. The same misleading name appears in the sibling result-code and message writers elsewhere in the serializer. I want the writer parameter named for what it is, so that readers stop tripping over it. The comment workaround should go away, and behaviour and wire output must stay exactly the same.

The private static Write overload for ResEventDungeonOut.ResultCode emits a field 1 Variant header. It then switches on the enum and writes the literals 0 through 4 for OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, NOT_FOUND_EVENT_INFO and NOT_FOUND_EVENT_USER. Any other value goes to ThrowEnumException. Every one of those calls passes the ProtoWriter parameter, and that parameter is named source. The summary comment even concedes that "the parameter named source is the writer". That sentence exists only because the name is wrong.

I am renaming the parameter to dest and updating every use: the header call, the five WriteInt32 calls and ThrowEnumException. The comment's apology can then be deleted, leaving just the one-line description. I am not renaming it to writer, even though the comment uses that word. The sibling writers in the other serializer files, such as ResFloorMissionReward, ResFriendAccept, ResFriendInfo and ResFriendInviteForKakao, are getting the same rename to dest. Matching them keeps the generated-style code uniform across files. Because the method is private, renaming it cannot break a caller outside this class. Someone should still glance at the callers in the file to confirm none use a named argument.

There is no edge case in behaviour. The switch arms, the integer literals, the field number and the wire type stay as they are. The default path still throws. The risk is only a missed occurrence that fails to compile, and the compiler catches that. Any existing round-trip test for this message stays meaningful as-is: it should pin down that each named code serializes to field 1 with its 0 to 4 value and that an out-of-range cast still throws.